The on-screen up/down buttons for the crane's three arm joints, the bulldozer blade and the dumper bed don't behave like the joystick axes. Driving a part up to its top stop, then down to its bottom stop, then up again with the buttons alone doesn't reliably land on the same limits that the axis input reaches. The tests only nudge these parts by a few frames of button input and check a midway angle, so this isn't caught. Button play should hit the same stop angles as the stick in both directions, every time, and the tests should check full round trips.

Each controller's Update runs its steps in a fixed order. It rotates up if the up flags are set, then runs the up-stop check, and only then rotates down if DownArm and its limit flag are set. The crane does this for gameObject, arm1 and arm3. The bulldozer and the dumper bed follow the same pattern. So the up-stop check reads an angle that hasn't yet taken this frame's downward step. Near the top, where the arm rests inside the up-stop band (7 to 340 for arm2, a fixed 35 to LimitForArm3Up for arm3, below LimitForArmUp for the blade, above 10 and below 320 for the bed), the decision uses a stale reading for whatever that block resets. I still want to check exactly which flags each up-stop block clears. My guess is that this is why a button-driven descent from the top, or the next ascent after it, doesn't end where the axis path ends.

The fix I want is to do all of this frame's rotation first and then run the stop checks on the result. In each controller I move the down-rotation block up so it sits right after the up-rotation block and before the up-stop check. Both stop checks then see the angle as it really stands at the end of the frame's movement. I'm not tightening the comparisons or adding margins. The comments about the 2-degree margin and the 0/360 wrap stay true as written, and changing bounds would shift limit angles that the axis tests already pin down. Reordering changes only when a check sees the motion. It leaves where the stops are unchanged.

The test file needs the most work. Push currently hard-codes CnInputManager.SetAxis. I'll generalise it into a helper that takes push and release actions and holds until Pitch stops changing, and keep Push as a thin wrapper over it for the axis cases. On top of that I'll add a round-trip helper: press up to the top, down to the bottom, up to the top again, asserting each end within 0.5. Going up, down and up again matters because it checks that leaving a stop doesn't leave the other direction stuck. The old frame-count checks expected 343 after four frames of arm2-down, 332 after three of blade-down, and 357 to 359 for the bed. They were fragile and will be replaced by the round trips. The crane's main-body rotation check stays as it is.

For the expected ends I'll use the same angles the axis tests already reach. Those are 339/6 for arm2, 299/6 for arm1, 339/21 for arm3, 329/356 for the blade and about 319.6/0.5 for the bed, with the tolerance covering the bed's 0-to-1 range and 319.1 to 320.1 at the top. Crane() gets an extra Engine.Frame() after setup, probably so that whatever initial setup the controller does on its first frame settles before the first hold starts measuring.

Some edge cases need care. The bed's bottom is near the 0/360 wrap, so asserting 0.5 ± 0.5 only works if it stops under 1 and doesn't wrap to 359.x. The dumper test also begins with an initial Vertical -1 push from rest. That push is redundant now that the round trip covers lowering, so I'll drop it. In the arm1 test, the extra five frames after reaching 299 only showed that the arm stays put, which Hold already implies by waiting until the angle stops changing, so those go too.

The tests have to pin down that every button pair, not just the axes, drives each part all the way to the same stop angles in both directions and back. Hold keeps its 500-frame guard, so a part that never settles fails instead of hanging.